The calibration summary's write code names the value type explicitly on the writer's field calls for plain values: bools, the procedure Guid and the per-location float. Neighbouring serialization code is being brought to one calling style, with the writer choosing how to store a field from the argument's own type. These calls should follow that style so the written output stays correct if the writer's field methods change.

The summary's write path calls writer.WriteField<bool> for ApplyTemperatureOffset and ApplyKCell, WriteField<Guid> for ProcedureId, and WriteField<float> for each sample location's SingleValue. In each case the type argument only repeats the argument's own type, since ApplyTempOffset, ApplyKCell, ResultFileProcedureGuid and location.Value.Float are already those types. Naming the type pins each call to the generic method. If the writer is given typed overloads, and that is probably where the shared serialization work is going, the explicit form would skip them. Dropping the type arguments lets overload resolution choose by argument type. The same cleanup is being made in other serialization code, for example in the analysis model's id write.

I leave WriteField<Field<long>> for SampleLocationEntity as it is. Its argument is an entity id, not a plain value, and I have not checked how it would resolve without the explicit type. The ordering of the enum and measured-temperature dictionary writes does not change. A test should write a summary with both apply flags set and at least one sample location, read it back, and pin down that the flags, the procedure Guid and the location floats survive the round trip unchanged.